The localization lookup form hands the wrong field back to the caller. When a row is picked, the caller receives the internal key instead of the localization value it expects. Refreshing the grid also re-registers the grid's table style on every load, which can make repeated loads fail. The form should return the localization for the chosen row, including after sorting, and reload cleanly.

When a row is selected, the form uses `Renglon_Actual(grdLoc)` to check for a valid row. It then reads `davLoc.Item(grdLoc.CurrentRowIndex)`, which follows the DefaultView order, so sorting is handled. The problem is the column: it reads `AnvLoc_Cve` and stores it in `modClave`. The caller probably needs the localization itself, which lives in `AnvLoc_Loc`. I will keep the DefaultView lookup and switch only the column name. The comment in the header-click sort handler is also out of date: the Localización column maps to `AnvLoc_Des`, not `AnvLoc_Nom`, so I will correct the example strings.

The load path sets `grdLoc.DataSource` to `TblGrid` and then calls `TableStyles.Add(DataGridTableStyle1)` every time. Adding the same style again probably throws or duplicates it. I will drop that call. The sort code reads `TableStyles.Item(0)`, though, so I still need to check that the style is registered once elsewhere, probably in the designer setup. If it is not, that lookup will fail.

Tests should cover three things. After sorting, the chosen row should return its `AnvLoc_Loc`. Loading twice should not fail. Header clicks should still build the expected sort string.